Several audio-related property IDs for the internal mic and the headphone monitor are written as raw hex literals in the constants class. Elsewhere the recording-function check also passes a bare 0x01000470u. These magic numbers are hard to read and can drift from the SDK's definitions. They should refer to the named EDSDK property IDs instead.

The constants class defines Movie_SoundRecording_IntMic, AudioRecVolume_IntMic, WindCut_IntMic_EF400, Attenuator_IntMic_EF400 and HeadphoneChannelRecMonitor as literal values from 0x01000484 through 0x01000498. Its neighbours MicType and MicType_3ch4ch are still literals. FocusShiftSetting already points at a named CameraModel constant. So the file is mixed, and nothing ties these audio numbers to the SDK's own list. I'll point each audio constant at its EDSDK.PropID_* counterpart. That keeps our public names stable, so callers need no change, and it keeps a single source of truth. I won't delete the wrappers and use the EDSDK names directly everywhere, because that would widen the change for no gain.

The menu code calls getRecordingFuncDesc(0x01000470u) in three places: updateMenu, the enable check, and the click handler. All three should use EDSDK.PropID_StillMovieDivideSetting. The one real risk is a value mismatch. A check should pin each wrapper constant to its old hex value, so nothing changes at runtime. I still need to confirm that those EDSDK members exist and are declared const, since they are used inside const initializers.